Nothing covers the "Always Active" menu option across restarts. Turning it on should persist to the settings file and show as checked on the next start. Turning it off again should write Off to the file, so users can trust their choice sticks.

The settings tests already check that values such as the mail notification list and the alarm mail switch survive a save and a reload. Nothing checks the always-active menu item the same way. That leaves a gap: the click could set Global.AlwaysActive in memory but never write it, or the next start could read the file and fail to check the menu. I plan a round-trip test in the same style. It resets state, starts Form_Main, and clicks MenuItem_AlwaysActive, then asserts Global.AlwaysActive is "On".

Next it resets again but seeds the settings from the file that was just written at Sub_WRconfig.INI_FILE. It starts a new form and asserts that the item is checked. A second click should toggle it back. I then assert that the file holds the AlwaysActive section with Off on the next line, which pins both the written value and its format.